The client access policy served at /clientaccesspolicy.xml always allows every origin (domain uri="*") to open the capture socket. Deployments need to limit this to the origins they actually use. The limit should be set through a PolicyAllowedDomains setting, with the allowed origins listed and separated by spaces.

Today GetSilverlightPolicy builds a fixed XML string. Its allow-from element holds a single domain uri="*", so any origin gets socket access on port 4509. I plan to read a PolicyAllowedDomains setting through Settings and split it on whitespace, discarding empty entries. Each origin becomes its own domain element, with the value passed through SecurityElement.Escape so quotes or ampersands in the config cannot break the XML. I prefer a configured list to keeping the wildcard with an opt-in restriction. If the setting is empty or missing, the policy has no domains. That fails closed, which is the point of the request.

The existing test in this file checks the content type and the socket-resource line. I'll extend it. It restarts the service with two origins, one of them with an explicit port, and asserts that each origin appears as its own domain element and that the wildcard element is gone. The service restart helper takes setting pairs, so no new test plumbing is needed.